The eshop tutorial no longer advances. It now teaches socket and DIMM compatibility with a list of two boards, a CPU for each and RAM of two DIMM types. Adding items still moves the stages only for a GPU, a PSU or a case, none of which the list offers. Adding a board, then a CPU, then RAM should step the tutorial forward so it can be finished.

In Manager_Eshop, the item switch checks the tutorial stage and calls Manager_Tutorial.NextStage. A GPU handles stages 6 to 9 and forces them to 9. A PSU handles 10 and 11, forcing 11. A pcCase handles 12 and 13, forcing 13. The tutorial's item list now holds only MOBOs, CPUs and RAMs, so none of these cases can fire and the player gets stuck at stage 6. The stage logic is still right. Only the item types each group waits for are wrong, so I map them in the order the tutorial asks for parts: mobo for 6–9, cpu for 10–11, ram for 12–13. I keep the clamp-then-advance behaviour, which lets an early or late add still land on the same next stage. I also update the comment to say board instead of GPU.

The stage texts in Manager_Tutorial probably also mention GPU, PSU and case and still need a look. A test should add a mobo, a cpu and a ram in turn from stage 6 and check that each reaches the expected stage. It should also check that a GPU no longer advances anything.